The Information Exchange web service ignores the proxy that users set on the Proxy Settings screen. The other DORDANOR HTTP calls already honour it. Users who sit behind a proxy cannot reach the service, so it should use the same configured proxy as the other calls.

TMFileTransferHelper already turns the user configuration into an IWebProxy. GetConfiguredProxy reads "UseProxyServer" and returns null unless that value, trimmed and lower-cased, is "true". Otherwise it builds the proxy that the DORDANOR HTTP clients use. The InfoExchangeFileTransfer client is different: where it is created, it only gets SERVICE_TIMEOUT, so it takes whatever proxy the framework defaults to. I don't want to copy the config-reading logic into the service code, because that would let the two paths drift apart. Instead I'll make GetConfiguredProxy internal, rename its region to match, and assign its result to m_Service.Proxy when the service is created. I'll also update the class summary to say it serves both.

One edge case: when no proxy is configured, the method returns null, and that null gets assigned to the Proxy property. I should check how the web service proxy class handles a null Proxy and whether it matches the "no proxy" behaviour of the other clients. Also, the proxy is read once when m_Service is built, so settings changed later probably won't apply until a new instance is created. A test should confirm that the service client gets the configured proxy when "UseProxyServer" is "true", and gets null when it is not.